On the relative uncertainty graph, the logarithmic X axis can start above the smallest plotted value. A minimum of 0.02 starts the axis at 0.1, which cuts off the lowest points. The axis should start at or below the smallest value, rounded down to a power of ten, so every point stays visible.

When GraphUncertaintyType is Relative, AxisX.Minimum is computed as 10 raised to the Ceiling of Log10(axisXMin). The maximum, built from maxLoad, uses the same rounding. Rounding up is right for the maximum but wrong for the minimum, because it moves the lower bound above the data unless axisXMin is already an exact power of ten. The comment even says 0.02 gives 0.1, so the clipping is written down as if intended. The fix is to use Math.Floor for the minimum and keep Math.Ceiling for the maximum, which makes the axis cover the data at both ends. I am not switching to a fixed or padded bound; a power-of-ten floor keeps clean decade gridlines on a log axis.

Exact powers of ten still map to themselves, since Floor and Ceiling agree there. If axisXMin is zero or negative, Log10 gives -Infinity or NaN. I should check whether callers guarantee a positive value, because floor does not change that case. The comment needs rewording to describe floor for the minimum, with 0.02 giving 0.01. A test should check that 0.02 gives 0.01, 0.1 stays 0.1, and a maximum of 347 still gives 1000.